The view model's drag handling does not build: the check that lets handles in the Default or HandleDrawing context move the whole group cannot resolve the handle context type. It should compile again with group dragging unchanged, so the overlay editor works.

When a drag starts, the view model compares `CurrentDragHandle.OwnerContext` against `HandleContext.Default` and `HandleContext.HandleDrawing`. The enum it means is probably the one nested inside `GraphicElement`, which a bare `HandleContext` in this namespace does not reach. I could spell out `GraphicElement.HandleContext` at each use, but a using alias keeps the comparison readable. Two other files use the same alias, so it makes sense to use it everywhere.

I also cast `OwnerContext` to that enum before each comparison, because its declared type probably is not that enum. The cast converts by underlying value, so I still need to confirm that the values of its real type match Default and HandleDrawing. A test should check two cases: a Default or HandleDrawing handle owned by the current element moves the group, and a handle in any other context keeps the drag on the current element.